When the validation service stops, it logs why and may request application shutdown. It then returns right away, without waiting for the loops still using the server. The server can be torn down under them. Shutdown should wait for those loops to finish, except for the pipe listener.

Right now the end of the service's run method picks a reason, writes "--- servis duruyor" to the log, and calls StopApplication when _guncellendi is set. Then it returns. Loops that use the server can still be running at that point, reacting to the stop request or to StopApplication during an update. The server is then probably shut down while they still need it. The fix is to await the remaining tasks in kalan before returning. The first entry, gorevler[0], is left out of that wait. That is the pipe listener. It is the server's own loop, and on Mono its wait does not end when cancelled, so awaiting it could hang shutdown.

I match by the task itself, comparing Item2, rather than by position, because kalan may no longer contain that entry. OperationCanceledException is the normal result of stopping, so I let it through. Any other exception is logged with its type and message, not rethrown, so shutdown still finishes. A test should check that stopping waits for a slow worker loop but does not wait for a listener that never ends.